Nothing checks that the badge images (level logo, VIP, guard, nobility) come out at the sizes their tables give for a given font size. A regression there would go unnoticed. I want a test that pins those sizes, including the nobility level that has no badge.

UIResource keeps the font size as static state set through setFontSize. The getLevelLogo, getVIP, getGuard and getNobileLevelLogo accessors hand back images whose size probably comes from per-font-size tables. The lookups have no test. If a table entry or the scaling drifts, the badges in the message list would be misaligned and no test would fail. This work only adds a test, so no production code changes.

I'll add a test to MainFormTests that sets the font size to 15. At that size it checks that level 55 gives a 36×20 logo, and that VIP, guard and nobility level 5 each give 20×20. It also checks that nobility level 6 returns null, which pins the upper edge of that table. Because the font size is static, the test has to put it back to 11 at the end, which is probably the default, so that other tests in the class are not affected. The assertions compare against System.Drawing.Size, so the file needs that using.